Two lobby windows are only half wired when their prefabs are built. In the option window, moving the music or effects volume slider does nothing: the saved volume only changes if code calls the setter directly, so a player's slider change is lost. In the nickname window, the name input and the inner input window are never hooked up, and the confirm button sits outside that window, so it can be used even while the input window is closed. Sliders should set their volume, and confirming should only work while the input window is shown.

Today the OptionWindow registration finds bgmSlider and seSlider as children but attaches nothing to their onChange lists. So SetVolume_BGM and SetVolume_SE run only when something calls them directly, which is what the lobby test does now. Setting the slider's value, as a player does, never reaches PlayerPrefs. In ChangeNicknameWindow, only confirmButton is looked up, straight under the window root, and it is wired to OnInputData. inputWindowObj and input are left unset, although the test already uses nick.input and ShowInputWindow.

For the sliders I want the value passed along, not a plain call. So I wire each onChange with an EventDelegate.Parameter whose obj is the slider and whose field is "value". The setter then gets the live value at call time, and the existing Wire helper can take the parameter, so no new per-slider glue method is needed. For the nickname window I resolve inputWindowObj as an inactive child ("hidden at first"), then look up input and confirmButton under its transform rather than under the window root. Then an inactive input window takes its confirm collider with it, and a tap can't reach OnInputData while the window is closed. I keep the bg sprite lookup under the button.

The test should change from calling SetVolume_BGM to setting bgmSlider.value to 0.25 and checking that the saved volumeBGM matches. That pins down the onChange wiring and the parameter binding. For the nickname, the test should tap ChangeNicknameWindow's OnInputData before ShowInputWindow. The tap should be refused, and badWordObj should stay inactive. After that, the existing bad-word flow runs through the input the test reaches via nick.input.